Several menu tests must reload the player's save by hand, setting Player.Save from SaveFile.Load on GameRun.SavePath right after starting or reaching the menu. This covers options, load game, new game saved twice then reloaded on a later run, and the options Back key. The repetition is easy to forget in a new test. It also hides whether the game itself reads the save on start. A test should get a game whose save is already read, the way a real player would, with no extra setup step.

Each of these tests calls GameRun.Menu (or GameRun.Start, for the second run in the new-game test) and then assigns Player.Save from SaveFile.Load<SaveData>(GameRun.SavePath) before tapping anything. One test comments that the game's copy of the save is read before the choices are made. So today the tests supply a step that probably belongs to starting the game. The same step also appears in another test file, before the options button is tapped. If the game's own start path already fills Player.Save, the manual reload is redundant. If it does not, the tests are covering up a gap the player would hit.

I am dropping the manual assignment everywhere rather than wrapping it in a shared helper. A helper would still leave tests depending on a step the game never takes. Before I remove it, I need to confirm that GameRun.Menu and GameRun.Start end with Player.Save read from GameRun.SavePath. That matters most for the second run in the new-game test, which goes back through Start after two saves. If it does not already happen, it has to go in at that start path, not in each test.

With loading now fully in the game's hands, the waits matter more. The save and the screens may be prepared off the frame thread. So I am also making the step-until and load-wait loops bound only by real elapsed time, 60 seconds, instead of a count of steps or of game time. The loading screen's shared list of pages gets a lock on both sides. The tests should then show that options toggles, the load-game list order, and loading a chosen save all work with no reload done by the test.